A one-shot enemy spawner that cannot see the player when the player first walks into range is used up anyway. It never releases its wave, even after the obstruction is gone. For example, a stone wall raised between a nest and the player should only hold the wave back until the wall falls; today it cancels the wave for good. Separately, if the sight check toward the player hits nothing at all, the spawner errors out. Non-looping spawners should stay armed until they actually release a wave, and a sight check that hits nothing should simply not spawn.

In `EnemySpawn`, once the player is inside `triggerDist` and `spawned` is still false, a non-looping spawner sets `spawned = true` right away. That happens before either branch aims `myEyes` at the player and raycasts. Then the wave is released only if `hit.collider.tag == "Player"`. If a wall blocks the ray on that first in-range frame, nothing spawns, but the latch is already set. Every later frame skips the whole block until `Deactivate` clears it. The other flaw is that the return value of `Physics.Raycast` is ignored. When the ray hits nothing, `hit.collider` is null, so both the `print` of the tag and the tag comparison dereference null.

My fix moves the `!bLooping` latch into the success block of both raycast branches, next to `Spawns++`, `LastSpawnTime` and `StartCoroutine(Spawn())`. The latch then records that a wave was actually released, not that the player came near. I'd rather not add a separate "seen once" flag or reset the latch after a failed raycast, because the latch living beside the spawn call is the simplest way to keep it honest. For the missed ray, I make the debug `print` depend on the raycast result and check `hit.collider` for null before the tag comparison. A miss then falls through with no spawn, and the spawner tries again next frame. Looping spawners are unaffected, since they never set the latch. The lifetime cap and loop-delay condition stay as they are.

The test should place a stone wall between the nest and the player's approach point. It should walk the player into range, wait, and assert that nothing has spawned. Then it should destroy the wall, wait, and assert exactly one spawn. That pins down both halves: a blocked view doesn't spawn, and it doesn't consume the one-shot spawner.